Schedule AMD works out the amended return's refund or balance due from figures in a table that the amended screens never fill in, so the page shows the wrong amounts. It should read the old overpayment that the amended screens keep, and show a correct refund or balance due for the amended return.

Today the page queries sc_amd_refund and sc_amd_total_owe from sc_1040x. The calculation subtracts sc_amd_orig_refund from sc_amd_orig_paid in that same table and adds the result to sc_bal_due less sc_net_refund. The overpayment of the original return is probably kept in amended_sc.sc_overpaid_old. The form map still ties SC1040X to sc_1040x, so the figures never meet. I am moving Schedule AMD to amended_sc in three places: the calculation, the form map entry and this page's query. I could instead copy the values into sc_1040x, but that leaves two stores to keep in step.

The new calculation takes sc_tot_payments less sc_overpaid_old as payments, and sc_diff_tnrc_tsct plus sc_use_tax plus sc_total_contributions as the amount owed. The refund is any excess of payments. A balance goes to sc_amd_elrevan_owe. sc_amd_total_owe adds the entered interest, and only when a balance exists. The page comment needs the new table name. A test should put an old overpayment of 500 against the 2100 refund and expect sc_amd_refund to read 1600.